Three process-hosting services each set up the same logging of the helper's state changes and error lines by hand, with the "[facilityName]" prefix. These copies can drift apart. All of them should log state and errors through one shared base-class behaviour, with unchanged output.

Today each of the three services, PortForwardingService and two others in the Services namespace, subscribes in its constructor to ProcessState through WhenAnyValue and logs each change at Information. It also subscribes to Errors and logs each line at Error. Both use its own event id and a "[facilityName]" prefix, and both subscriptions are attached with AddToDisposables. The code is identical apart from indentation. It belongs in ProcessHost next to ReportFailures, which already takes a facilityName and is shared the same way. Output logging stays in each subclass because the services treat output differently. One logs it as-is, and another feeds it to ReadLinkState.

The base method logs through m_logger rather than a passed-in logger. So I need to check that m_logger is the base's field and is set before the subclass constructors call it. PortForwardingService assigns m_logger just before, but the other two still need a look. A test should pin down that a ProcessState change yields one Information entry and an error line yields one Error entry, both under the given EventId with the "[facilityName] " prefix.